The grid test for pressing Up while a cell is in edit mode can pass even when the grid jumps to the top instead of moving up one row. It should check that Up moves exactly one row and keeps the cell in edit mode.

Right now the test binds two products, double-clicks the Name cell of row 1 to enter edit mode, presses Up, and expects ListIndex 0 with the cell still editing. With only two rows, the row above the start row is also the first row. So the assertion cannot tell "move up one row" apart from "jump to the first row", and it probably can't rule out some clamping at the top boundary either. A regression in the Up handling that goes to the first row would still pass.

I'll bind a third product, "Washer", and start the double-click on row 2 instead. After Up, the test should then pin ListIndex 1. That is a middle row, not the first one, so only a true single-step move satisfies it. The IsInEditMode checks before and after the key press stay as they are, so the test still confirms that edit mode survives the navigation. CellPoint and the Name column lookup need no change. Only the row count, the start row, and the expected index move.